In the New York stage, the player's death does not end the stage. The game keeps running, and the player never reaches the end screen with a loss. Dying should end the stage as a loss for the player's side and show the end menu.

Right now `RealTankSceneControl.PlayerIsDeath` only increments `playerDeathNum`. Nothing reads that counter to decide the outcome, so a dead player leaves the stage hanging. I'll drop the counter and make the handler end the stage directly. It sets `is_StageEnd`, finds the "NetWork" object's `BatterScore`, sends `RPCWhoTeamWin` with "B" over all-buffered RPC, and loads "EndMenu Local". Reusing the existing `is_StageEnd` flag as a guard covers the case where death fires more than once, or fires after the stage has already ended. Without it we would get repeated RPCs and level loads. I'm fairly sure the victory path also sets that flag, but I still need to check that.

The test should run the New York mini scenario and wait for "EndMenu Local". It then checks that `whoTeamWin` is "B", that the "lose" element is on, that player01 death shows "1" and exp "+0", and that the "RealPassSceneLevel" pref stays unset, so a loss never counts as passing the stage.